Copying a very large A-B box puts every buildable piece in it onto the clipboard with no upper bound. A huge selection could then produce an enormous clipboard and paste preview. The copy should refuse oversized selections with a clear message telling the user to shrink the box.

Right now the copy path gathers the buildable pieces inside the A-B box into `copied`. It throws only when that list is empty. Otherwise it cancels any paste preview with ownership restored, clears `Clipboard` and fills it. There is no ceiling. A careless box over a big base or world structures can pull in any number of pieces, and the ghost list probably gets one entry per clipboard piece on paste, so a ceiling matters. I'll add a private constant of 25000 and throw an `InvalidOperationException` when `copied.Count` exceeds it. The message states the actual count and the max, matching the style of the empty-box error.

The check has to sit before `CancelPastePreview` and `Clipboard.Clear()`. That way a rejected copy leaves the existing clipboard and preview untouched, the same way the empty case does. Exactly 25000 pieces still copies, since the test is strictly greater-than. Tests should cover 25000 succeeding, 25001 throwing, and the prior clipboard surviving the rejection.